Cueing the player behaves differently depending on the display mode. With the CTC display a cue waits on a blocking search, while with the TCR display it returns at once. A plain TCR search is also treated as non-blocking, unlike CTC and TIME. The class also fails to build because UseSearchWithErrorPrompt has no backing field. Both display modes should cue without blocking, and the blocking/non-blocking split should be consistent across modes.

Right now Search sends a mode to the non-blocking path, which sets vtrStatus to Searching and hands off to SearchTC_ForCurrentDisplay, when the mode is CTC_NON_BLOCKING, TIME_NON_BLOCKING or plain TCR. TCR is the only plain mode in that group, so a TCR search never blocks while CTC and TIME do. Cue picks the plain CTC or TCR mode from positionDisplayMode, so a cue blocks on CTC and does not on TCR. Separately, UseSearchWithErrorPrompt reads and writes odi, but that field is not declared, so I add a private bool for it.

I could make Cue pick CTC_NON_BLOCKING for CTC and leave TCR alone. That would keep plain TCR as a hidden non-blocking mode, though. Instead I give TCR a real non-blocking counterpart, TCR_NON_BLOCKING, which probably needs adding to the SearchTC_Mode enum elsewhere. I test for it in Search and have Cue use the non-blocking variant for both displays. Plain TCR then probably goes down the same path as plain CTC and TIME, and I need to check callers that passed TCR expecting an immediate return. Tests should check that a cue in each display mode leaves the status at Searching, that a zero-or-less result still ends the search at once, and that plain TCR no longer takes the non-blocking path.